The stick-to-period control in the chart controls still resolves its localized "all" entry through the old localizer. Other screens and panels are moving to the shared charting translation service. This control should use that service too, so its text stays consistent with the rest of the UI.

The control looks up "property.chart.stickToPeriod.all" through Localizer.GetString in three places. The first is the comparison that spots the "all" variant, so that variant becomes the separate allCheckBox instead of a grid item. The second is the text assigned to that checkbox. The third is the value the getter returns when allCheckBox is checked. The rest of the codebase is switching these calls to Charting.Localization2.Translate, and this control has to follow.

I am swapping all three calls at once rather than only the display text. The getter's return value and the detection comparison must come from the same source. If they don't, a checked "all" could produce a string that no longer equals the variant text, and the "all" entry would fall back into the grid. The code that builds the variants list probably needs a look to confirm it uses the same translation, since the equality check depends on that. A test should pin down three things: the "all" variant does not take a grid slot, the checkbox text matches the translated key, and the checked state returns that same string.